When the language is changed from the converter while it runs as an MDI child inside the Bundle, the converter's own menu items get the new texts, but the menu bar the Bundle actually shows does not follow. That merged bar keeps the old language until something rebuilds it. Users who switch languages see a half-translated window. The Bundle's menu bar should change at once to German and back to English. A test should cover this so it does not regress.

The current language test opens the language dialog, selects "lngGerman", presses the single button, and then checks the converter's own fields, such as miFile and label1. Yet it checks nothing the user sees in the Bundle's menu bar. Under Mono, an MDI child's menu is copied into the container's merged menu, so updating the child's MenuItem texts leaves that copy stale. The fix belongs where the form reloads its strings from the string table. After mBoxText1 through mBoxText3 are set, if MergedMenu is not null, I clear its items and merge this.Menu into it again. Clearing first matters, because merging alone would likely append a second set of entries on each switch.

On the test side, the dialog-driving code is about to be needed more than once, so I am pulling it out of the existing test into a ChooseLanguage helper that takes the language string. It still asserts that the list holds exactly "lngEnglish" and "lngGerman" before it picks one. The existing test keeps its German assertions and just calls the helper.

The new test reads Converter.MergedMenu's top-level item texts through a small BundleMenu helper. It switches to German and expects exactly "Datei", "Bearbeiten", "Ändern", "Hilfe". It then switches back to English and expects exactly "File", "Edit", "Modify", "Help". Comparing whole arrays in both directions covers two things: the bar changes immediately, not on the next open, and repeated re-merging leaves no duplicate or leftover entries from the previous language.